Turning a piece about its member axis gives a different result from turning it in the web plane and then in the flange plane, although the two should end up the same. Notches, holes and slots land mirrored across the face on the member-axis turn. The wanted outcome is that all three turn commands agree, so features and copes stay where the fabricator expects them.

Today RotatePiece sends every outline, hole and scribe to its new face through one mirror lambda. That lambda always flips Y (size.Y − p.Y) and flips X only when endForEnd is set. For the member-axis turn (endForEnd false), the Y-only mirror would invert each loop's winding. To cope with that, the code reverses loop.Edges, flips each edge, and swaps every arc's Direction. The mistake is in that premise. When the piece turns about its own axis, each face goes to the opposite face, and that face already runs Y the other way. So a point's (X, Y) carries over unchanged, and flipping Y puts features on the wrong side. The check is simple: two end-for-end turns each mirror X and Y, so together they mirror nothing. The member-axis turn must match that.

So the mirror becomes a full (X, Y) mirror for end-for-end turns and the identity otherwise. Once neither case is a single-axis mirror, winding is kept in both. The loop reversal and the arc-direction swap then have no reason left and must go, not just sit unused. Arc centres still go through mirror, which is harmless now. The copes are still detected again from the turned outlines. The doc comment needs rewording to match. A test should load a piece with an off-centre notch, a web hole and a flange slot. It should turn it about the member axis and record holes, face outlines and cope patterns. Then it should undo, apply the web-plane and flange-plane turns, and assert the two states are equal.